The ad banner does nothing in the headless host. The iAd component never creates or shows a banner, and scripts have no way to tap it. I want the banner created and shown once it loads. Scripted runs need a way to click the ad so that the click callback actually fires and can be tested.

Right now iAd's Start, OnBannerLoaded, removeBanner and OnDestroy are empty. Only OnBannerClicked logs. The host's Command handles key, unkey, show and other words, but nothing reaches the banner. Boot calls Engine.Boot and then returns. I am wiring iAd to build an ADBannerView in Start, subscribe to the static onBannerWasClicked and onBannerWasLoaded events, and unsubscribe in OnDestroy. It sets banner.visible when the banner loads and clears it in removeBanner. For the host I add a "click ad" command that calls a static ADBannerView.Tap. I match on word[1] == "ad" so that "click" stays open for other targets later.

Boot also needs one Engine.Frame() so that Start has run and the banner exists before the first command. Otherwise a click right after boot could find no subscriber. The ADBannerView stub probably needs Tap, the events and visible added, and that still needs a look. A test should boot, send "click ad", and check that "Clicked!" is logged once. It should also check that no handler is left after OnDestroy.